The recursive helper that walks the menu tabs and report tabs to configure program buttons has its parameter spelled "conteiner" instead of "container". The misspelling also appears in the local variables at every call site. It is a small thing, but it makes the code harder to search and read, and it tends to spread into any new code that copies the pattern. I want the spelling corrected everywhere it appears around this button-setup routine. Behaviour must not change at all: the same buttons should be walked, hidden, or tagged exactly as they are now.

SetSyoriBtn_Saiki takes a Control by ref as PI_conteiner, plus the error-message string by ref. It loops over the control's children. Panels and GroupBoxes are walked recursively through a local argPI_conteiner. Every other child is treated as a program button, and its Tag is converted to a program ID. SetSyoriBtn calls this helper from three places: each page of TabMenu through argPI_conteiner, each page of TabTyouhyou through argPI_conteiner1, and a temporary container built for each ToolStrip report item through argPI_conteiner2. The word "conteiner" is simply misspelled throughout, and that is the whole problem.

The fix is a pure rename. The parameter becomes PI_container, the locals become argPI_container, argPI_container1 and argPI_container2, and every Controls access inside the loop follows the new name. I keep the numeric suffixes on the caller locals. They exist because each loop needs its own variable to pass by ref, and removing them or restructuring the calls is outside this task. I also leave the ref passing alone, even though the helper never reassigns the control and the ref looks unnecessary. Changing the signature's semantics would widen the change beyond a spelling fix.

Since C# binds parameters positionally here, renaming the parameter breaks no callers unless some caller uses named arguments (PI_conteiner: ...). The method is private, so only this class can call it. I should search the file for any other occurrence of "conteiner", including named-argument uses, so nothing is left half-renamed and the build stays clean. The recursive call inside the helper uses a local, not a named argument, so it needs only the rename.

No test should see any difference. A compile is the main check. Beyond that, the behaviour to hold steady is the one a test would pin down: buttons nested inside Panels or GroupBoxes on both tab controls still get configured, and the ToolStrip report items still take back the Tag and Visible values set on their temporary button.